The end-of-level tests fake what they check. They switch the death screen or the score screen on by hand, and they seed "highscore" before reading it back. Monsters now really walk to the player, take his energy, and end or pass the level, and kills now earn score. These tests should reach both screens through real play. They should also check four things: the energy lost per hit, that a revive restores the player, that the heal, shield and swords boosters do what they promise, and that the level's end writes, marks and publishes the score it earned.

Today the local Die helper in these tests sets "UmreoEkran" active and steps once. The pass branch of the shared Answer helper sets "HighscoreEkran" active in the same way. The death-and-revive test sets "highscore" to 345 and then expects the score screen to show "345". Both screens are reached without any monster touching the player, so none of the new game rules get covered. Those rules are: monsters walk at brzinaMonstera, each hit takes 25 of 100 energy unless the shield is up, at 0 Prati.ziiivje goes false and the death screen opens, each kill adds 100, and KrajNivoa writes the score at the level's end.

GameSceneTests now has a Die that steps until the death screen opens and a Pass that taps DugmePucaj while monsters remain. I make the local Die call the first, and Answer's pass branch call the second. That way every path here goes through real play. I can't read energy directly. I could reach into the component's private energija, but the game already logs "Monster stigao do igraca, energija: " plus the value on every hit. Reading that from Host.Log gives the whole sequence in order, so Hits parses the last token of each such line. NextHit steps until the count grows, capped at 60*20 steps, and then returns the new entry. If no monster arrives in time, indexing past the end fails the test right there, which is what I want.

In the revive test I set BrojMonstera to 9 on level 3's spawner. I shoot once, let four monsters drain 75, 50, 25, 0, revive, and let four more do it again. That adds up to exactly nine, so the level can't pass in the middle of the test. The single kill is why the score screen should now show "100" instead of the seeded 345, so the seeding goes. I also assert that Prati.ziiivje is false at death and true after Kupio. Hits is cumulative, so the second death reads entries 4 to 7.

For boosters I use level 1. After a first hit of 75, a heal followed by the next hit should give 75 again, which shows energy went back to full. A shield followed by a hit should also leave 75. The hit after that should show 50, because the 5 s shield has lapsed by then. For the swords I need the 5-unit range pinned from both sides. Distance is the first child of "Monsteri" minus Brus's x, and it assumes the monster comes from the side he faces. I step until that distance is 5.5 or less and fire, and the monster must survive. Then I step until it is 5 or less and fire, and the log must hold "Ubijen monster, rezultat: 100". The score screen must open because nothing is left to send.

For the score writing, I open level 2 twice: once with no stored mark and once with "highscoreNivo2" at 900. Each time I pass the level. "highscore" must be 500 and the level mark must be the larger of 500 and the stored value. PublishScore(500) must appear in Host.ActivityCalls. A death that is given up after one kill must write "highscore" as 100 and publish it, and it must leave no "highscoreNivo2" key at all.

The gamepad test that fakes death should switch to the shared Die too. I still need to check that Open resets the static Prati.ziiivje and the prefs between the looped runs. Each new test ends with Game.AssertCleanLog.